The script compiler builds its byte code from several unrelated opcode sources. The memory-function code in this file uses TPL_OPCODES values such as SCRN, SBLK, SCRN_OFFSET, SBLK_OFFSET, RVIN and SCNT. Other parts of the compiler use eInstruction values or Constants.GENERATE_* values. This makes it hard to tell what the script engine will actually receive, and it makes new instructions easy to get wrong. All generated code should come from the one eOpcodes set. The sequence of operations emitted for each memory-function form should stay the same.

Right now the memory-function emitter writes several kinds of bytes. In the offset form of the first argument it writes SCRN_OFFSET for the base device, then RVIN for the offset register with a count of 1, then SCNT with a_iArgument3 so the engine knows the count. The plain device form writes SCRN and then SCNT. The two-argument path picks SBLK_OFFSET or SCRN_OFFSET (or SBLK or SCRN) depending on a_bMemFuncType, and sets m_bReadWriteDevice to 0 or 1 to match. For mem type 1 it also writes a second SCRN carrying the count. All of these come from TPL_OPCODES. The rest of the compiler is being moved onto eOpcodes: jumps, pushes, eDEV operands and the BIN2BCD, BCD2BIN, MIN and MAX instructions. So this file is one of the last places still mixing enumerations.

I map each old opcode to the eOpcodes value with the same role. Both offset variants become E_OFFSET. RVIN and the read SCRN become E_LOD. SBLK becomes E_STR. SCNT becomes E_CNT. The extra count-carrying SCRN for mem type 1 becomes E_LOD as well, since it loads a value for the engine. This follows what the other changed files do: a device operand or pushed value becomes E_LOD, and a store becomes E_STR.

I considered keeping separate block and screen offset opcodes in eOpcodes, so the two offset variants stay apart. I chose not to. In both branches the emitter already sets m_bReadWriteDevice before writing the offset code, and that flag goes into the same GenerateCode call as deviceInfo. So the read/write direction is still carried with the instruction. I still need to check that the script engine reads the direction from that flag for E_OFFSET, and not from the opcode byte. If it reads the opcode, merging the two variants would lose information, and I would need to rethink this.

The order of emission is the part I must not disturb. The comment on the offset form says the engine relies on the offset, then load, then count sequence. I only change opcode names, never the order of calls, the deviceInfo fields (m_uiDeviceCount of 1 for the offset register, a_iArgument3 for the plain form) or the StackEntry contents (type E_TYPE_INT32, value a_iArgument3). For mem type 1, the extra count entry still follows the count for the first argument. Some comments here still name SCRN_OFFSET, RVIN, SCNT and SCRN. I should update them to the new names so they do not point readers at an enumeration the code no longer uses.

Other files have to follow, and some already have. That includes the jump and push sites using E_JMP and E_LOD, the offset-device store using E_LOD and E_STRI, and the function instructions using their E_ values. The code generator that turns these bytes into output, and the engine or loader on the other end, probably need a look too. Any switch on TPL_OPCODES or eInstruction there must also handle the eOpcodes values, or the emitted code will not be understood. Once nothing refers to TPL_OPCODES any more, it may be possible to remove it.

A test should compile a small script for each memory-function form and compare the emitted opcode stream. For the offset form, expect E_OFFSET, then E_LOD for the offset register with count 1, then E_CNT carrying a_iArgument3. For the plain form, expect E_LOD followed by E_CNT. For the two-argument cases, test both a_bMemFuncType values. The test should also check that m_bReadWriteDevice is 0 for type 0 and 1 for type 1, and that type 1 ends with the extra E_LOD carrying the count.